Bill amounts whose '$' is not at the very start or end of the string, such as "-$40.00", fail to parse when the amount to charge is computed from Amount and Net_Due. Every dollar sign should be ignored, wherever it appears, so these bills compute correctly instead of throwing.

The getter strips '$' from Amount and Net_Due with Trim('$') and then calls decimal.Parse. Trim only removes characters at the two ends of the string. A value like "-$40.00", or one with a space before the sign, keeps its '$', and decimal.Parse throws a FormatException. The fix is to remove every '$' from the string rather than only the outer ones. Replacing "$" with an empty string does that for both fields. Everything else stays the same: null still gives 0, ".00" still parses to 0, and grouping commas still rely on the current culture.

I am not adding Trim, and I am not switching to NumberStyles.Currency. That would depend on the culture's currency symbol and widen what gets accepted. I only need to update the comment to say '$' is removed. A test should check that "-$40.00" parses to -40 and leaves the amount alone, since netDue is not above zero. It should also check that "$100.00" with "$40.00" still gives 40.